In the show page's template handling, the code that fills the `${pTitle,N}` and `${pContent,N}` placeholders keeps the parsed length limits in variables named `nnn` and `nnnx`. The names say nothing about what the values are, and they differ only by a trailing letter, so the title logic and the content logic are easy to mix up when reading or editing. I'd like these variables to have descriptive names so the truncation code reads clearly. Rendered output should not change at all.

Right now each placeholder block matches a pattern like `\$\{pTitle,[\d]+\}` in Html. It pulls the digits out with a second regex and int.TryParse, and stores them in `nnn` for the title and `nnnx` for the content. If that number is not zero, the field from myRead goes through tools.htmlToText. Then, if the result is longer than the number, it is cut with Substring(0, n). Html.Replace swaps the placeholder for the result. The logic is fine. The problem is only that the names are opaque and nearly the same, which makes it likely someone edits the wrong block or copies a mistake from one block to the other.

I'll rename them to `titleLen` and `contentLen`. They are locals scoped to their own if blocks, so the rename touches only the declaration, the zero initialisation, the `out` argument, the `!= 0` check, the length comparison and the Substring call in each block. I thought about merging the two near-identical blocks into a shared helper. I'm holding off because the goal is readability with no behaviour change, and a refactor is a larger edit than that needs. Because the variables are scoped inside their blocks, no other code can be referring to them.

Every edge case stays exactly as it is. A value of 0 or an unparsable value leaves the raw field untouched, and a length at or above the text length means no truncation. A test should render a template containing `${pTitle,5}` and `${pContent,10}` and check that the truncated outputs are the same before and after the rename. It should also check that a zero-length placeholder still inserts the unconverted field.